The property dispatch code on ConfigLine is hard to read and maintain. Each branch in GetOrSetProperty, here and in the other resource classes, calls single-letter methods like l, p, v, e, W and g. A reader cannot tell which call matches a name, which checks for a read, and which fetches the index or the value. I want these calls to read plainly, so that reviewing or extending a property is easy. The behaviour must stay exactly as it is, including the empty string returned for an out-of-range child index.

In this class, GetOrSetProperty walks a chain of name checks on the ConfigLine. It covers XChildCount, XChildName, XChildXText, XElement, XParent, XPath, XSubTree and XText, and anything unmatched falls through to base.GetOrSetProperty. Inside each branch, p() decides whether this is a read. v() yields the child index, which is bounds-checked against ChildCount(). e() supplies the text used by SetPath for XPath, the one settable entry here. The logic is fine. The trouble is that the names carry no meaning, so a reader has to look up ConfigLine to follow even a simple branch.

I want to rename the ConfigLine members themselves rather than wrap them with helpers in each caller. The same pattern repeats in many classes: the drive request, the resource class with its many boolean and integer options, and the OAuth name list in IsUnknownProperty. Renaming once at the source and updating every call site keeps one vocabulary. The mapping is l to Is, p to IsGet, v to getIndex, e to GetValue, W to IntValue and g to BoolValue. This file only needs the first four. I am leaving the child node calls p() and Z() on JsonTreeNode alone, because they are on a different type and outside this rename. The lowercase getIndex does not match the other names, and I should probably keep its casing consistent with how ConfigLine ends up declaring it.

Every caller has to move together, or the build breaks. That includes the OAuth check, whose inverted boolean structure must stay untouched. The tests should pin down that unchanged behaviour. Reading and writing XPath should still round-trip. XChildName and XChildXText should return an empty string for an index below 0 or at ChildCount(). Unknown names should still reach the base class.